The UDP connection setup code uses the unclear names `okparse` and `cooked` for the result of parsing the optional listening port. This happens in two places: when connecting to configured endpoints, and when connecting from connection arguments. Rename these variables so they say what they hold. Readers should be able to follow the listening-port fallback without decoding the names. Behaviour must stay exactly as it is.

In both places where a `MavLinkUdpTransport` is built, the code tries to parse an optional listening port. The first source is `endpoint.ListeningPort`. The second is `connectionArguments[2]`, read only when `connectionArguments.Length > 2`. The success flag is stored in `okparse` and the parsed value in `cooked`. If parsing succeeds, `UdpListeningPort` gets the parsed value; otherwise it falls back to the target port parsed from `endpoint.Port` or `connectionArguments[1]`. The logic is correct, but the names hide its intent. I'll rename them to `hasListeningPort` and `listeningPort`. The alternative is to pull the parse-and-fallback into a shared helper. That would be a larger change to two paths that get their input differently, one from an endpoint object and one from an argument array with a length guard. For now, renaming alone gives the clarity with no risk.

The change is purely lexical, so the edge cases should behave exactly as before. A missing or non-numeric listening port still falls back to the target port. In the argument path, the short-circuit on `Length > 2` still leaves `listeningPort` at its initial 0, and that value is never used when the flag is false. Each pair of variables stays local to its own block, so the same names in both places shouldn't collide, though I'll check that nothing else in the enclosing scope already uses `listeningPort`. No tests need new assertions. Any existing test of the fallback should pass unchanged.